Several Foerderungen test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field such as a page's or dialog's control. Keep one shared version that all the tests use, so the copies cannot drift apart.

This test class defines a private static Field(o, name). It looks up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and returns its value. At least one other test class in the namespace has the identical method. Each copy brings its own System.Reflection import just for that. The shared test fixture already holds a reflection helper that calls InvokeMember with public instance flags. That is the natural home, and probably where Get comes from. So I will make Field a public static method there, with a short comment saying it fetches a control or component of a page or dialog by its field name.

Then I delete the private copies and the System.Reflection using that no longer has a use here. The body stays the same. It still throws if the field name is wrong, which is fine in a test. I need to check that every unqualified Field call in these classes still resolves to the shared method, through inheritance or a static import. The existing tests then confirm the behaviour has not changed.